The viewer test writes its exported CSV to a fixed "record.csv" in the test directory and repeats the click/answer-dialog/answer-message steps by hand. Another test class has its own private copy of the same CSV-export steps. The export flow should live in one shared place, and exported files should be temporary and removed after use.

In this viewer test, I open the settings form, click `_tsExportCsv` through `Item`, answer the file dialog with `Path.Combine(_dir, "record.csv")`, dismiss the message box and read the lines. A second test class does the same through a private `ExportCsv`, but it writes to a GUID-named temp file, deletes it, and returns the whole text instead of lines. Keeping two copies means they will drift apart, and this one leaves `record.csv` behind. I plan to move one `ExportCsv(SettingsForm)` into the `Ui` helper. It writes a GUID-named file under the temp path, reads it with `File.ReadAllLines`, deletes it and returns the lines. Returning lines suits this caller's whole-line checks for "Channel Number, 2" and the log record ID, so I'm not keeping the text version.

Because the helper sits in `Ui`, it reaches `_tsExportCsv` through reflection on `SettingsForm` rather than through a test-class accessor. It also needs a `System.IO` using. The other test class's substring checks against the full text have to become `Assert.Contains(lines, line => line.Contains(...))`. The assertions should stay exactly as they are and keep passing.